The slot visual and refusal names on the action bar say little about what they mean. "Refusal" and "UnusableRefusal" are hard to tell apart. "Default" hides that it means no state at all. "Unusable" is used for a skill that is simply locked. Designers and UI code that style slots off these names end up guessing. Rename them so each one says what the player is actually seeing: out of resource, blocked, none, locked. The priority rules must not change.

Today VisualFor maps a SlotReason plus the toggled and cooling-down flags to a SlotVisual. A resource refusal gives Refusal. Any other refusal gives UnusableRefusal. Cooldown gives Cooldown, and otherwise the result is Default. Toggled is OR'd onto whichever one wins. In the refresh path, a skill that fails SkillUnlocks.IsUnlocked is passed to SlotReasons.Decide as SlotReason.Unusable. The names come from how the code is built, not from what the slot shows. "Refusal" actually means the skill is short on a resource, and "Unusable" actually means it is locked. I'm renaming the enum members to OutOfResource, Blocked, None and Locked rather than adding new members alongside the old ones. Keeping both would let the old names linger and split the meaning. The ternary chain and its order stay exactly as they are: resource first, then hard refusal, then cooldown, then None. A case like NoMana while cooling down still yields the resource visual. I'm only updating the comments to match.

The enum declarations for SlotVisual and SlotReason live elsewhere. Every use of the old names, including USS or class-name strings built from them, probably needs a look. The concern is that styling keyed on the old text would quietly stop matching. Since None is also a common member name, I'll check that SlotVisual is a flags enum where None is 0. Otherwise `|= Toggled` on None behaves differently. A test should pin the full priority table. It should also cover Toggled combining with each base visual, and that a locked skill ends up as Locked through Decide.